Screen classes that derive from the shared UI base class can only reach the game manager and the current player through it. Everything else has to be spelled out by hand: the other managers, the shop, backpack, server timer, destiny tower, activity, equipment, match and red envelope operations, localized error texts, and the colour and grey shaders for locked or unowned items. A screen also has no simple way to give up during loading and let the UI manager close it. Screens should get all of these through the base class, so that new screens such as the guild ones stay short and consistent.

Today the base class offers GameLogic, which returns GameManager.Instance, and CurrentPlayer, and not much else. So every screen writes GameManager.Instance.ShopLogic, UIManager.Instance, TemplateManager.Instance and so on in full. It also calls Shader.Find with literal shader names wherever it greys out an icon. To abort loading, it assigns ContinueLoad directly. This gets repeated across screens and is easy to get slightly different each time.

I'll add protected static accessors next to GameLogic. They follow its existing static style, because these are all singletons and nothing depends on the instance. Some properties will share a name with their type, GameManager, UIManager, ResourceManager and TemplateManager. C# resolves GameManager.Instance inside such a getter to the type's static member, so that works and reads naturally in subclasses. The operation accessors just forward to the matching GameLogic properties: ShopLogic, BackpackLogic, ServerTimerLogic, DestinyTowerLogic, ActivityLogic, PlayerEquipmentLogic, MagnificentMatchLogic and RedEnvelopeLogic. I won't add a guild accessor here. The new guild components are ExtendedMonoBehaviours, not subclasses of this class, so they use GameManager.Instance directly or keep their own private GuildLogic shortcut.

ColorShader and GrayShader are public because item widgets outside the screen hierarchy may want them. They call Shader.Find on each access instead of caching. That keeps them correct if the shader loads late, but it returns null if "Unlit/Transparent Colored Gray" is not in the build. I still need to check that the shader exists and is included. GetGameErrorCodeString forwards the code and the params array unchanged to GameLogic, so format arguments reach the same formatter. CancelLoad only sets ContinueLoad to false. I still need to check that UIManager reads that flag after loading and closes the screen, as the doc comment promises.

Tests should pin down a few things. Each accessor should return the same object as the long form on GameManager.Instance or the manager's Instance. GetGameErrorCodeString should produce the same text as calling GameLogic directly, both with and without format arguments. A screen that calls CancelLoad during loading should end up closed, not shown. GrayShader should not be null in a player build.